Every headless test class in the game's test suite carries its own copy of the same plumbing. Each makes fresh device data folders, writes a Dispose that resets the headless engine, clears UNITY_PERSISTENT_DATA_PATH and deletes the folders, and boots the game before looking up the server's player record. Each also fires button clicks through UIEventListener by hand. The copies have already drifted: one class deletes its folder without checking that it exists. I want this setup, teardown, boot and tap done in one place, so the boxers tests read as gameplay steps and every class cleans up the same way.

Today the boxers tests implement IDisposable themselves. They create two folders with TestGame.NewDataPath, one for this device and one for another user's device. Dispose calls Headless.ResetAll, clears UNITY_PERSISTENT_DATA_PATH, and deletes each folder only if Directory.Exists says it is there. A private static Boot asserts TestGame.Boot and returns Store.Players[PlayerData.Instance.Player.userID]. Every button press is written out as UIEventListener.Get(x).onClick(x). Two places first pull the button into a local GameObject just to name it twice: the roster's ibtn_equip and the empty slot's ibtn_action.

The options tests and market tests repeat nearly all of this with small differences. The options tests delete their folder without the existence check. They also send a command, hook OnComplete and spin RunUntil by hand, and they keep their own Click helper. The market tests name their folders seller and buyer and hand-roll the /me/characters sync. No single piece is wrong, but the teardown is the part that matters most. If one class forgets to reset the headless state or clear the environment variable, the next test in the shared "Headless" collection starts from a dirty engine. That failure would show up far from its cause.

I am moving the lifecycle into a shared base class, GameTest. It owns the data folders and the Dispose. The small actions go onto the existing TestGame static helper, which already has Boot, NewDataPath and RunUntil: BootPlayer, Tap, Send and SyncBoxers. I could instead copy the boxers-test Dispose into a static utility that each class calls, but each class would still need its own fields and its own Dispose, so that only moves the duplication around. The setup holds per-instance state, the folders, and xUnit makes a new instance per test, so a base class fits naturally. Boot, tap and send-and-wait carry no per-test state, so they belong as statics next to Boot and RunUntil.

There are edge cases in the teardown. Most boxer tests never touch otherPath, and only the last one boots it. The shared Dispose must therefore keep the Directory.Exists guard for every folder, not the unconditional delete the options tests had. The base class also has to expose the folder names the tests use. In this file those are dataPath and otherPath. The market tests used seller and buyer, so those need either renaming or matching members in the base; that still needs a look. Tap must be exactly the old UIEventListener call. It must not become a SendMessage("OnClick"), because that is a different path through the UI and could change what the tests exercise. TestGame is gaining a Click helper that uses SendMessage, so I keep the two apart.

Inside this file, System.IO is no longer used once Dispose is gone, so that using goes. The local Boot disappears, and every call site switches to TestGame.BootPlayer, including the re-boots that sync state after editing the server's player. Hire keeps its shape and uses Tap for both the buy button and the popup's confirm. OpenMarket is untouched. The other classes need the same conversion, and TestGame needs using Xunit for its asserts.

For verification, the behaviour of every test should stay the same. The tutorial hire still lands and syncs on the next run, and the market still charges. Roster selection and gym slot purchase still work, healing for gems still clears the injury, and the other user's gym still shows their boxer. Beyond that, the suite should leave no data folders behind whether or not a test booted the second device. Running the classes back to back in the collection should not leak state between them.